In the sworn brothers' mission tab, a mission row can be refreshed with new data, for example when a push replaces a finished mission with a new one. The row then still shows the previous members' check marks and the "complete" mark. A refreshed row should show only the state of the new data.

Right now `setData` in SwornMissionPanel only ever turns things on. For each index in `task.finished_player` it shows that slot's nike and recolours the name. It enables `missionComplete` when `finished_player.Count == nameList.Count`. Nothing turns these back off. When the same row object gets a second task, nikes, name colours and the complete mark left over from the earlier task stay visible. The fix is to reset at the start of `setData`: hide every nike in `nikes` and set each `playerNameList` label's colour back to `lblMission.color`, which looks like the neutral colour. Then I set `missionComplete` active straight from the boolean rather than only ever setting it true. Resetting here is simpler than having callers clear the row first. The reset loop indexes `playerNameList` by the `nikes` count, so the two lists need to stay the same length. Name text is still written per entry, so stale names beyond `nameList` may need a look.

The test should run a sworn login and open the mission tab. The first reply has both members done; a push then brings a new mission with an empty `finished_player`. The test should assert that the refreshed row still shows "[u]Lin[/u]" but has no nike sprite and no mission_compelete sprite.